The relative-date parser in this search provider stores the leading count, such as the 3 in "3d", in a local named `num`. That name says nothing about what the value is. The date-parsing code in the other providers should read clearly and consistently, so this variable needs a name that says it is a count of units.

The method takes a string like "5d" or "2w" and parses everything except the last character as an integer, called `num`. It then uses the last character to subtract that many years, months, weeks (as days times 7), days or hours from `DateTime.Now` before formatting the result with `DateToStr`. The logic is fine. Only the name is vague: `num` in one provider is a unit count, and in the size parser elsewhere it is a byte quantity. The same bare name used for different things hides intent. I rename it `amount` here, matching the relative-date parsers in the sibling providers, and the size parser gets `size`.

This is a pure rename inside the try block. The parsing, the five suffix cases, the fall-through for an unknown suffix, and the surrounding exception handling all stay as they are. No behaviour changes, so the existing tests, if there are any, should still pass. A test pinning "3d" to three days ago would confirm this.